Map updates of the new Activated type are being written out when the update list is saved for restart. That makes them get restored or restarted later, which they should not be. Persistence should skip activated updates while still saving pending restore entries and every other live update.

Right now Serialize collects the entries in m_mapUpdatesToRestore and then appends every CoreMapUpdate from UpdatesOfType. It runs DistinctBy on Key, which keeps the first entry, so a pending restore wins over a live update with the same key. Only keys are written. On load they become m_restartableUpdateKeys, so anything saved here is treated as restartable later. The enum now has Activated, and nothing stops a live Activated update from being saved and then picked up as restartable. I'll filter live updates on MapUpdateType != CoreMapUpdateType.Activated before the DistinctBy, and update the summary and a comment to match.

The filter applies only to the live list, not to m_mapUpdatesToRestore. I'm assuming activated updates probably never end up in the restore map, but that needs a look. An edge case is an activated live update whose key matches a restore entry. The restore entry is listed first, so it wins either way and the filter doesn't change that. A test should serialize a mix of update types and assert that activated keys are missing while other live updates and the restore entries stay.